The DAO classes wrap every base read call in an explicit cast to the DTO or List<DTO> type they already return. These casts add noise, hide what the base methods really return, and can fail at runtime instead of at compile time. They should go, with behaviour unchanged.

Right now ReadAll, ReadAllWithoutZero and ReadById in this recipe-item DAO call base.ReadAll, Read and ReadFirst and cast the result to List<StockArticleRecipeItemDTO> or StockArticleRecipeItemDTO. One of the sibling DAOs even has a comment saying the base returns a broader type and the cast assumes it is a List of the DTO. So the casts exist either because the base used to be less strongly typed or because of plain habit. Either way, a cast to List<T> is a runtime bet. If the base ever hands back some other IList or a query, it throws InvalidCastException instead of failing to compile.

I plan to drop the casts and return the base results directly. That only compiles if the generic base returns List<T> and T for these calls, which I still need to confirm. If it returned IEnumerable, I would need ToList() instead. That would copy the data, so I would rather rely on the typed signatures. The same cleanup applies across the sibling DAOs, including the ReadByNumber, ReadByName and range queries. The tests should pin down that ReadAllWithoutZero still leaves out Id 0 and that ReadById returns the same single entity as before. They should also cover the case where no row matches, so it is clear whether ReadFirst yields null there.